The UI tests for the main form are unreliable. The report-creation test leaves the create-report dialog open or undisposed once it finishes, so window handles carry over into later tests. The project-selection helper sets grid row selection by hand, which does not always make the chosen project the one the form acts on. Tests should choose projects the way a user does and clean up after themselves.

Right now `Select` finds the row in `gProjects` whose column 1 value matches the project number, sets `row.Selected = true`, and then clears `Selected` on every other selected row. Selection is not the current cell, though. A form that reads `CurrentRow` or relies on the current-cell change events probably never sees the switch, so a test can end up acting on whichever project was current before. Setting `g.CurrentCell` to the matching cell moves the current row the way a user click does. In a full-row-select grid that probably also updates selection, so the manual clearing loop goes away. I still need to check that the form has no handler that depends only on `Selected`.

In the report test, the `OnDialog` callback receives the dialog form and calls `f.Close()`, but nothing disposes it. I will capture the form in a local and dispose it in the `finally` block, using a null-conditional so a failure before the dialog appears does not throw again and hide the real error. The existing assertions, the refusal text and the "Finish: Report saved as " prefix, still pin down the behaviour.